The test for the general settings (start with the system, log folder) only saves and reloads them inside the test process. That process uses the test host's configuration, not the client's shipped Lanlero.Integration.Client.exe.config. So it does not show what a user sees: that values saved in the settings form come back after the client is closed and started again. I want the test to cover two real starts of the client. The second start must show what the first one saved, and turning start with the system off must remove the Run entry.

GeneralSettingsAreSavedAndShownAgain runs inside RunClient. It gets the settings form from the shared context, sets uiStartup and uiLogDirectory, clicks uiSave and checks the Run key under HKCU. It then calls ReloadUserSettings and builds a new SettingsForm to read the values back. Everything happens in the test process, so the settings go through whatever configuration that process loaded. The section and provider declarations in the client's own .exe.config are never used. The "shown again" half is really a reload in the same place, not a fresh start, and the test could pass even if a real restart lost the values.

To load the real config I need the client's entry point under Lanlero.Integration.Client.exe.config. A separate process would do that, but I could not reach into its form from the test. Instead I create a fresh AppDomain. Its ConfigurationFile points at the exe's config and its ApplicationBase is the test's base directory. I call ExecuteAssembly on the exe from a dedicated STA thread, because WinForms needs it, and join with a one-minute limit. Before the exe starts, a DoCallBack hooks Application.Idle inside that domain. Once the message loop is idle, a static handler unhooks itself and drives the form. It gets the running ClientContext by reflection through the Program type's AppContext property, which probably needs a look to confirm it is reachable that way. A static method avoids marshalling a closure across domains.

Values cross the domain boundary through SetData and GetData. The handler first records what the form shows at start as "checked|folder". It then shows the form, sets the values passed in, clicks uiSave, and records the Run value. Any exception is caught and stored as a string under "error". An exception thrown in the other domain's message loop would not surface usefully in the test, and the helper asserts that it is null. Whatever happens, the handler exits through the tray menu item "Ukončit" so that ExecuteAssembly returns and the join does not hang.

The test itself runs the exe twice. The first start sets startUp to true and checks that the Run value equals Application.ExecutablePath. Because the child domain lives in the same process, its executable path should match the test's own. The second start checks that the form initially shows "True|" plus the folder, which proves persistence across a real start through the shipped config. It then saves startUp false and checks that the Run value is gone. This order also leaves the registry clean afterwards.

Edge cases: if the tray item text changes, the exit fails and the join assertion reports it rather than hanging forever. User-level settings from earlier runs could leak into the first "shown" value, so I only assert on "shown" for the second start, whose state the first start set. The old reliance on ReloadUserSettings goes away in this test. Any other callers of that helper need checking before anything is removed.

The test should pin down that saved settings are read back on a fresh start under the real exe config, and that the Run key entry appears when start with the system is on and disappears when it is off.